The hero power-up popup breaks if it is refreshed while its object is still inactive, before it has woken up. It then fails to show the cost and leaves the power-up button unusable, even when the player can afford the upgrade. It should show the cost and enable the button in this case too.

Popups are often filled with data before they are ever shown, so `PopupHeroPowerUp.Refresh` can run on an inactive object whose `Awake` has not happened yet. I suspect `Refresh` depends on references or state that are only set up during `Awake`, such as the cost display and the button. If so, a refresh before activation either skips setting them or writes into something not yet wired. The result is a popup with no cost and a power-up button that is not interactable. I still need to check exactly which pieces `Refresh` reads.

The fix should make `Refresh` set up whatever it needs on demand, so it no longer matters whether `Awake` ran first. Later, when the object activates and `Awake` runs, it must not wipe out what `Refresh` already set. I would rather do this than require every caller to activate the popup first.

The test gives the player an owned Lina, 5000 gold and 100 gems. It then adds the component to an inactive holder, calls `Refresh(HeroId.Lina)`, and asserts that the `PowerUp/btnPowerUp` button is interactable.